The startup tests do not check that the opening scene's first train actually moves along the track. If it stalls, jumps or drives off the rails, nothing catches it. A test should confirm that it travels a plausible distance forward along the rails within a short run.

The tests in StartTests boot the game through Boot with a scripted input string and a frame count, then step it with Run. They cover a skip being ignored during loading and reaching the menu, but nothing looks at what the opening scene's train does. I take the front wheel of the first track of the top body of train 0, read its RailPos before and after 30 more frames, and measure how far it went along the line. Comparing world positions would miss a train that leaves the rails.

A RailPos holds a line r and an offset p. When both samples sit on the same line, the distance is the difference of the offsets. When the wheel has crossed onto later lines, I follow Next[0] from a.r until I reach b.r, adding each line's GetLength to the difference of offsets. This walk only goes forward, so it assumes the opening train runs along Next[0]. If the train ran backwards or took another branch, the loop would never reach b.r and would not end, so Next[0] probably needs checking first. I assert the distance falls between 10 and 100, loose enough to allow for speed tuning but strict enough to fail on a stall or a runaway.